When the program starts with a data file from an older release, whether one migrated from the 2017 application-data folder or one already in place whose stored version is behind, the update scripts must bring it to the program's version (2018.2.0.0). This happens without showing any dialog and without losing existing wards. Today no test pins this behaviour down, so a regression in the upgrade path would go unnoticed.

The existing test for migrating a 2017 data file creates a ward, moves the file to the 2017 application-data location and restarts. It then checks that the "2017" label is visible and that Doris is still there. It never looks at the stored "version" setting. So it does not show that the migrated file actually ran through the update scripts. I will set the version to 2016.0.0.0 before terminating the DataManager, so the migrated file is clearly stale. Then I will assert that after start the setting reads 2018.2.0.0. That makes the test prove the upgrade happened, not just that the file was copied.

There is a second path where the file stays where it is but its version is old. For that I want a separate test. It creates a ward named Erik, sets the version to 2017.1.0.0 and invokes Program.CheckUpdates directly. CheckUpdates is a private static method, so I reach it through reflection on the ApplicationForm assembly. Restarting the whole application for this case would cost more and blur what is under test. The test should pin down three things. No dialogs appear, so the update is silent. The version lands on 2018.2.0.0. Erik survives the scripts. The existing SetSetting helper probably writes straight to the settings, and I still need to confirm it persists before Terminate.